The statistics summary and the per-period record have had their members renamed, and the trades group's methods for adding a trade and averaging over its trades have been renamed too. The code that builds the summary still uses the old names, so it no longer matches the types it fills and will not build. It needs to follow the new names so that summaries are produced exactly as before. The numbers, the fallbacks for empty or missing data, and how trades are grouped must all stay the same.

The summary builder walks the trades once. It puts every trade into the all group, puts it into the long or short group by IsLong or IsShort, and puts combo trades into the combo group a second time. It counts winners and sums profit along the way. Then it attaches the four groups to the summary. When the view type carries all the view flags, it also fills in the win rate, the mean and total profit, the profit against the drawdown and against buy and hold, and the tag id statistics. The period record wraps that summary. All of this goes through the old names: Add and Average on the groups, and properties such as IgnoredResults, LongTrades, WinRatePercent, TagIdSkew and Summary.

The need comes from the types, not from this logic. The summary's properties now have different names: IgnoredResults becomes WFrXDhcVUW, the four groups become EKIVCKdXMP, VnpVENC8nh, JEqVDSQV4v and kF6Vi5UHDO, the profit figures become m0JVT5cLeT through O5sVhdNbcB, and the three tag id values become Lra4A0QMUaGbqYIBuS, M1AydAQoZ3EGdB9ly4 and mFij2fQMUanddO4NxU. The period record's Summary becomes WHNXlP58lY. AveragePositionSizePercent and Period keep their names. The group methods this file calls are now RqeXwQU2G7 and RadsIYELSA. That part of the group type is probably in the files I have not opened yet, so I still need to check that those names, their arguments and their return types match.

I could try to ease the move with forwarding members under the old names on the summary and the group. The property renames are already made on the types, though, and the aim is for callers to use the new names. Keeping two names for each member would let stale callers compile against a surface that no longer matches. So I only change the call sites here and keep every expression exactly as it is. The order of calls, the casts, the divisions and the guards stay the same.

Some edge cases have to survive untouched. With no trades, the win rate and mean profit stay NaN, not zero. A missing "Profit/Drawdown" or "Profit/BnH" entry in ResultData still yields 0. The skew is still computed only when the square root of the mean squared tag id deviation is above zero, and is 0 otherwise. An undecided IsWinner still counts in the divisor but not as a win. Combo trades are still held twice. Outside the view flags, the statistics keep their defaults. None of these depend on names, so careful renaming leaves them intact. Because the period record's summary carries JsonIgnore, renaming it does not change serialized output, and Period keeps its JsonProperty name.

Beyond this file, I need to check every other reader or writer of these summary properties and group methods, such as reports, views, plugins and any reflection or data binding that uses the property names as strings. The compiler will not catch string-based uses. Those would break without any build error, so they need a project-wide search for the old names.

A test should build a summary from a small known set of trades and check the renamed properties. Three winners out of four should give a win rate of 75. The mean and total profit should match the trades' profits. A combo trade should appear in both its long or short group and the combo group. An empty input with the full view flags should give NaN for the win rate and mean profit. A result without the drawdown or buy and hold entries should give 0 for those. Identical tag ids should give a skew of 0. A serialization check should confirm that the period record still writes "Period" and leaves out the summary.